The connect action for a real robot opens a modal connection form each time and never releases it afterwards, so window handles and resources leak every time a user connects. The form should be cleaned up once the user closes it, whatever the outcome.

Right now Connect builds an AddRealRobotForm from the robot's nickname and MyID and shows it with ShowDialog. If the user confirms, it calls robot.Connect with the form's PortPara and RobotID, and it reports a failure with a message box. After that, the form is simply dropped. A form shown modally is not disposed when it closes, so its handle and controls remain until the finalizer gets to them. Each connect attempt leaves one more behind.

I'll wrap the dialog in a using block. That disposes it on every path, including cancel and a failed connect. Reading PortPara and RobotID still happens inside the block, before disposal, so the values stay valid. UpdateState stays outside the block and still runs afterwards. Calling Dispose by hand would miss the path where robot.Connect or the message box throws, so a using block is the better fit. This is hard to unit-test; a quick manual check that connect, cancel and failure all behave as before is enough.